The journey tests only play stage 1, and they never touch the mission flow or the case where a stage ends with a score that overshoots its target. We need end-to-end coverage of three things. First, a mission whose goal is reached is marked finished and shows the succeed panel. Second, failing a mission by missing shots fails it, and skipping then charges the skip cost, pays the reward and advances to the next mission. Third, on a stage with an exact target, going past the target fails the stage without paying coins. These paths are easy to break, and nothing catches regressions in them today.

The suite plays journey stages through a helper hard-wired to stage 1. It calls StartStage(1), clicks the Play button on Panel_MissionDisplay, and waits out the 3.5-second countdown. StartStage already takes a stage number, so the helper is the only thing tying callers to stage 1. The new stage test has to play stage 4. I'll give the helper a stage parameter that defaults to 1 and rename it PlayStage. The two existing callers can then just call PlayStage() and behave as before. Copying the helper for stage 4 would repeat the same click-and-wait sequence, so parameterising it is cheaper.

The first mission test seeds Random with 1 and opens the missions list with Missions(). It clicks Button_Go on the Panel_Todo row and waits 6.5 seconds. Missions apparently skip the display panel, so I'll assert that Panel_MissionDisplay is gone rather than assume it. Then it shoots 7 times and checks three things: the succeed panel is active, PlayerPrefs has Mission_1 set to "True", and after going back to the menu and reopening missions the row shows Panel_Done. That last check pins that completion survives the scene change, not just the in-game panel.

The second mission test prepares missions 1 through 6 as done, so mission 7 is current. It gives the player 300 coins, misses three shots using Shoot's false flag, and presses Button_Skip on the failed panel. The coin total should be 300 − 250 + 500. I'll write that arithmetic out in the assertion so the skip cost and the reward are each visible. It also checks that Mission_GetBonus_7 is "True" and that the row title moves on to "Mission 8". Starting from 300 coins matters: with fewer than the cost the skip would probably be refused, and that path is out of scope here. I don't know how the skip price is computed, so the 250 is what I expect from the mission data and is worth checking against it.

The stage test seeds Random with 4, unlocks up to stage 4 with Menu(4), and plays stage 4. After four shots the target text should read "<color=#fadd07>10</color>/12". This confirms the seed gives a deterministic score below the target before the deciding shot. One more shot then overshoots 12 and must show Panel_MissionFailed. The current journey level must stay 4, and Coins must stay 0, so a failed stage pays nothing.

These tests rely on the seeds giving stable hit outcomes. If scoring randomness changes, the intermediate text assertion will flag it before the final assertion gives a confusing result. No production code changes. The only refactor is the helper signature, and both existing callers must be updated to the new name.